Print orders whose printer reports a terminal status other than Finished or Error get no cleanup, and neither do orders cancelled before they reach a minilab. Done, ChannelIsRunning and Printed should count as success, and Failed as an error. A job cancelled before it starts should end the way any cancelled job does, so it leaves the cancelling state.

The cleanup switch on printOrderStatus handles only PrintingStatus.Finished as the success path. That path logs the print count, renames via RenameHelper.RenamePrinted with PrintJobComplete and sets JobStatusSetting. It handles only PrintingStatus.Error as the failure path. The status values Done, ChannelIsRunning and Printed probably mean the order printed successfully, but they match neither case, and the same is true of Failed. Orders in those states stay where their print jobs point and are never completed or marked as errors. I add them as fall-through labels on the existing cases rather than mapping statuses earlier. That way each outcome keeps one rename, one log call and one status update. I should still check whether the switch has a default branch and what it currently does with these values.

The comment before NotifyAndRename(… ProcessingImage, "Printing...") claims the input file gets renamed to a printing state. That no longer matches what I want, which is that the order stays put until it ends, so I rewrite the comment. In the processor, jobs from JobData.GetCancelling() with a null TargetMinilab are passed to CleanUp with Cancelled and a count of 0. A test should check that each new status lands in the right branch and that a job cancelled before it is assigned to a minilab ends in CancelQueue.